In the gacha button list, an entry with no button data keeps whatever name, price, limit and selection state the recycled list item last displayed. Its click handler and index also stay stale, so tapping it acts on the wrong entry. Such entries should show their own name, selection state and texture, with empty price and limit. Selecting an item should also mark the tapped row correctly.

Right now `OnItemShow` returns immediately when `item.gachaDara.available_button` is null. It returns before `m_FuncClickItem` and `m_Index` are assigned. Because list items are recycled, the view keeps the labels, price sprite, selection highlight, texture, callback and index from the previously bound data. I'll move the two assignments above the null check. Then, in the no-button branch, I'll set the name from `gacha_name`, clear `m_LabelGachaLimit` and `m_LabelPrice`, hide `m_SpritePrice`, reflect `item.selected` on `m_ObjSelect`, and apply the texture through `AppUtil.ChangeGachaButtonTexture` before returning. Skipping the branch entirely isn't an option, because the code after it dereferences `available_button[0]`.

In the selection loop, comparing the adapter position `i` against `m_Index` is wrong. `m_Index` comes from `item.selectNumber`, which probably isn't the row's position in the adapter. I'll compare against `itemIndex` instead. It's worth checking that `itemIndex` really holds this item's adapter position. A test should bind a full item and then a button-less item to the same view, and check the name, the empty price and limit, the hidden sprite, and that the click fires the new callback. It should also check that selecting marks only the tapped row.